The device-type and device-group enum members are named inconsistently. Some are SCREAMING_SNAKE_CASE (BINARY_SENSOR, DGT_LIGHT, DGT_NONE), some are vague (Camera, Temperature), and group names mix singular and plural. Camera devices should report the consistently named camera device type and the plural cameras group, in line with the rest of the renamed vocabulary.

Right now CameraDevice passes EDeviceType.Camera to its base constructor and reports EDeviceGroupType.Camera as its group. The enum members are being renamed across the codebase to one PascalCase vocabulary. Device types become descriptive names such as CameraDevice, BinarySensor and DoorIntercomDevice. Groups become plural categories such as Cameras, Sensors, Lights and Others. The old names will stop compiling, so this class has to follow. I'm doing a straight member rename rather than keeping obsolete aliases. Aliases would leave the two-vocabulary mess in place, and renaming every reference keeps the set of names small.

Other code checks camera identity by comparing DeviceType. SmartHomeDevicesService does this for camera settings, and the sample-device dictionary keys its camera sample by device type. Those references need the same rename, or they stop compiling. If the enum values are ever stored or serialized by name, persisted data probably needs a look too. A test should pin down that a new CameraDevice reports DeviceType CameraDevice and group Cameras.